The HTTP repository's retry setting does nothing in practice. When a POST/PUT-style call times out or hits a transient network error, it fails on the first attempt even when MaxRetryAttempts is above zero. Even if a retry did fire, it would try to resend a request object that has already been sent. Every call also leaves its client, handler, request and response undisposed, which can slowly exhaust sockets under load. Calls should retry timeouts and transient network failures as configured, and release all HTTP resources when each call finishes.

Every public method here (Delete, both Get overloads, and the two private Send overloads) builds a fresh HttpClientHandler and HttpClient, creates an HttpRequestMessage, and awaits SendAsync. None of these objects is disposed, and neither is the HttpResponseMessage. The two Send methods wrap SendAsync in a Polly WaitAndRetryAsync policy driven by MaxRetryAttempts and PauseBetweenFailuresInSeconds. That policy only handles Polly.Timeout.TimeoutRejectedException, and the request message is built once, outside the retried delegate.

The retry problem has two causes. TimeoutRejectedException comes only from a Polly timeout policy, and nothing here wraps the call in one. HttpClient reports its own Timeout as a TaskCanceledException and reports connection-level failures as HttpRequestException, so the policy as written never matches anything that actually happens. Fixing the predicate alone would expose the second cause. The comment says the same HttpRequestMessage is reused on every attempt, and HttpClient refuses to send a message instance a second time, so a real retry would throw an InvalidOperationException instead of resending. I'll handle HttpRequestException or TaskCanceledException, and move creation of the request message, including the JSON StringContent when request is non-null, inside the delegate so each attempt gets its own message and body. A non-success status code doesn't throw from SendAsync, so it still isn't retried, and the existing IsSuccessStatusCode handling after the policy stays as is.

For disposal, I'll use using declarations on the handler, the client, and the request and response in Delete and the Get overloads. In the Send methods, the request message is scoped to the delegate, so a using declaration there disposes it after each attempt, whether that attempt succeeds or fails. The response is harder. httpResponseMessage is captured and reassigned by the lambda, so it can't be a using variable itself. After ExecuteAsync returns, I'll bind it to a second using variable so it's disposed when the method exits, and keep reading through the original name. Only one response ever reaches that point, because attempts that throw produce no response. The placeholder assigned before the policy runs is simply overwritten.

I could go further and share a single HttpClient or move to a client factory, which is the usual cure for socket exhaustion. That would change how handlers and timeouts are configured from _httpRepositoryOptions and would reach beyond this file. Disposing per call keeps the current construction model and fixes the leak with little risk. Cloning the request per attempt is another option, but content can't easily be cloned, and rebuilding the message from its inputs is simpler and clearer.

A few edge cases need checking. TaskCanceledException would also cover a caller-initiated cancellation, but no cancellation token is passed into SendAsync here, so in this code it means a timeout. With MaxRetryAttempts at 0 there is still a single attempt. The using directive for Polly.Timeout may become unused and should probably be removed. The comment above the policy has to say that timeouts and transient network failures are retried.

Tests should use a stub handler that throws HttpRequestException, or delays past the timeout, on the first call and succeeds on the second. They should assert two sends, distinct request instances, and a JSON body present on both attempts. Other cases to pin down: a null request sends no content, MaxRetryAttempts of 0 gives exactly one attempt, and an error status code is not retried. Injecting that stub will probably require CreateHttpClientHandler to be overridable, or some other seam, which I still need to check.